The methods that copy stored-procedure output parameters back onto properties such as Balance, BalanceCurrencyId, LastOrderNumber, LastOrderStatus and LastOrderTotal wrap each assignment in a cast to the type the expression already has. The doubled casts add noise to already long lines, make the mapping harder to read and review, and probably trigger redundant-cast hints in the IDE. The same pattern also appears in sibling classes of the module. I want these assignments simplified so each reads plainly, with exactly the same runtime behaviour: DBNull still becomes null, and real values still come through unchanged.

Each output parameter is read back with a conditional expression. It checks cm.Parameters["@Name"].Value against DBNull.Value and yields either a local t, initialised to null, or the value unboxed with a cast such as (decimal?) or (int?). The whole conditional is then wrapped in parentheses and cast again to that same nullable type before it is assigned. For LastOrderNumber the shape is the same, with null on one side and a (string) cast on the other, and an outer (string) around it.

The outer cast does nothing. Both branches already share a type. t is declared decimal? or int?, and the other branch is explicitly cast to the same type, so the conditional expression is already decimal? or int?. For the string case, null converts to string and the other branch is string. Casting a value to its own type is an identity conversion, so dropping the parentheses and the outer cast yields identical code. The only gain is readability and fewer redundant-cast hints.

I keep the inner cast on the parameter value. Value is object, and the unboxing conversion to decimal? or int? is what actually pulls the number out. Without it, the conditional would have no usable common type. I also leave the small scoped blocks with their local t in place. Collapsing them into (decimal?)null, or pulling the pattern into a helper, would touch more and change the file's structure for no behavioural benefit. The SmartDate block has its own wrapping logic and a comment explaining it, so I leave it alone.

The same doubled cast exists in other classes in this namespace, for example around Balance and CurrencyId, and around ItemType, QuantityOnHand, the cost fields and PictureFileAttachmentId. I apply the same simplification there so the code stays consistent. A search for the "(int?)(" and "(decimal?)(" patterns should find any remaining places that still need a look. Because behaviour is unchanged, nothing that calls these properties needs adjusting.

A test should pin down that the mapping is unaffected. When an output parameter holds DBNull.Value, the property ends up null. When it holds a boxed decimal or int, the property gets that exact value. For LastOrderNumber, DBNull yields null and a string passes through as-is. Any existing mismatch between a parameter's boxed type and the cast target behaves exactly as before, since the inner cast is untouched. Running the existing data-access tests, if there are any, across the edited classes should be enough to confirm that nothing moved.